The test command runner handles taps, touches, drags and releases, but it has no way to enter text. Menu jobs that ask the player to type something, such as a name in an InputField or a value on a slider, therefore cannot be driven the way a player would drive them. We want a "type <path> <text>" command that fills the control at that path, completes the edit and advances the game.

Run switches on the first word of the line, and Tap finds a Selectable by comparing PathOf(transform) with the given path. I'll build the new command the same way. I split the rest into at most two parts on the first space, so the text after the path can hold spaces of its own. Then I look for a Selectable at that path that is an InputField or a Slider. For a field I set text and call onEndEdit, because listeners usually save the value there and setting text alone would not trigger the game's reaction. For a slider I parse the text with the invariant culture so it behaves the same in every locale.

Exceptions thrown by listeners go through Debug.LogException instead of escaping. That way the test's log check ("Exception:") still catches them, which matches how a player's input would surface an error. I call Engine.Step() after the edit so the UI reacts before the test looks. If nothing matches, the command writes "no input field at <path>", which tests that expect empty output will catch. A test should pin the stored value after typing a name with spaces, and the message for a wrong path.